Paging a query that already ends in its own ORDER BY produces broken SQL on the SQL Server/Compact dialect. The page query appends a second "order by" after the caller's, and the count wraps an ordered subquery. Callers' sort order should be honoured and the total count should still work.

Right now GetPageCondition always appends " order by " plus GetOrderField() and the offset/fetch clause to whatever SQL it is given. It also wraps the full SQL in "select count(*) from (...) t". If the caller's SQL already ends in "order by [Posts] desc", that gives two ORDER BY clauses in the page query. The count query then has an ORDER BY inside a subquery, which the server may not accept. My fix is to find the SQL's trailing ORDER BY with a regex anchored at the end. It must be outside parentheses, so a subquery's order isn't taken. I keep that clause and fall back to the key order only when there is none. The count runs over the SQL with its order stripped.

A plain "last index of order by" would wrongly catch an ORDER BY inside a nested select, so the pattern accepts only text without parentheses or with single-level bracket groups such as function calls. In the parser test I pin the exact ordered page text and the unordered count text. A Compact integration test confirms the rows come back in descending Posts order and that the total counts all rows, not only the page.